The G7101A test scripts no longer build against the current Agilent LabDeviceToolkit. The toolkit has renamed the members of its status and log enumerations. The old test-status names STATUS_ERROR, STATUS_PASS, STATUS_FAIL, CATEGORY_ERROR and PASS no longer resolve. The same is true of log categories such as ERROR and INFO and of some dialog icon and button names. Some namespaces the scripts still import also appear to be gone. The scripts need to compile and behave as before against the current toolkit, with each outcome keeping its meaning. Until then the module's hardware tests cannot run at all.

In this script the setup code checks for the CE and detector modules in the global information. When a module is missing it calls TestAutomation.Abort(TESTSTATUS.STATUS_ERROR). On normal completion it calls TestAutomation.Finish(TESTSTATUS.STATUS_PASS) inside a try block whose catch logs with LOG_CATEGORY.ERROR. The cleanup routine checks whether a vial sits on the inlet, outlet or replenish lifter. It calls GetLoadedVial(PhysicalPositionTypes.X) for each, sends RINL, ROUT or RRPL and waits up to 40000 ms for event 15550. On timeout it sets a comment and logs an error line.

The cause is an API rename in the toolkit, not a logic fault. The TESTSTATUS members now read Passed, Failed and AbortedbySystem. LOG_CATEGORY uses LogError and LogMessage. The related scripts use this same mapping, so I follow it rather than invent one. STATUS_ERROR and CATEGORY_ERROR both become AbortedbySystem. STATUS_PASS and PASS become Passed. STATUS_FAIL becomes Failed. ERROR becomes LogError, and INFO becomes LogMessage. I keep the pass, fail and abort split so reports mean the same thing. I do not fold everything into one generic failure. Adding aliases or a shim over the old names would only hide the mismatch, so I update the call sites directly.

GetLoadedVial now seems to take an int rather than the PhysicalPositionTypes enum, so each call casts explicitly. The enum's underlying values presumably still match the positions the instrument expects. I should confirm that, because a silent renumbering would check the wrong lifter. I also drop the Utilities and Windows.Forms.UserControls imports in every G7101A script, since those namespaces probably no longer exist or are unused. Any type still referenced from them would show up as a compile error.

Other scripts need the same treatment, and some are already in hand. The flush-capillary script also uses UIMessageDialog.Icons.NoticeIcon and Buttons.OkCancel in place of QUESTION and OK_CANCEL. The remaining files should get a search for the old member names so nothing is left half-migrated. I am deliberately not changing behavior here. For example, Abort is called on a missing module, yet the second module check still runs afterward. Reworking that is out of scope.

A test should pin down the outcomes themselves. A run with both modules present and a clean finish should report Passed. Missing CEModule or DetectorModule should report AbortedbySystem. In cleanup, a lifter that reports a loaded vial and times out should log at LogError with the "Test aborted" suffix. Passing the cast position should query the correct lifter. At minimum, the whole G7101A project must compile against the current toolkit.